The fireplace power module ("Camino") is being moved onto the TERMOLOG library and the LogicalTool root namespace, but this tab-strip control still imports BRALEREX and lives under DralaLor.Camino. Its sibling classes, such as frmPotenzaCamino, already sit in LogicalTool.Camino. This control should match them so the module builds and hangs together.

Right now ctrPotenzaCamino imports BRALEREX and is declared in DralaLor.Camino. The rest of the Camino code now imports TERMOLOG.Strumenti, TERMOLOG.Archivi and TERMOLOG.Archivi.Elementi, and frmPotenzaCamino is declared in LogicalTool.Camino. So this control is the odd one out. Any same-namespace reference from the form probably breaks, and the BRALEREX import stops resolving once that reference goes away. I am switching the import to TERMOLOG and the namespace to LogicalTool.Camino. I am not adding aliases or keeping the old namespace alongside, because the goal is one consistent root. Any remaining references to DralaLor.Camino.ctrPotenzaCamino elsewhere, including designer files, still need a search.

While I am in here, I am shortening the tab ItemPadding to plain Padding(0, 0, 0, 0), relying on the DevComponents.DotNetBar import. The risk is a clash with System.Windows.Forms.Padding if that namespace is imported at project level, so a build must confirm the DotNetBar type is the one picked. I would check that the project compiles, that the form still hosts the control, and that the left tab strip keeps zero padding and 150×30 tabs.